The building upgrade/dismantle panel has three faults. The gold-ingot instant-finish check always treats the cost as zero, so it never actually checks whether the player has enough premium currency. The promote panel keeps stale entries when the view refreshes. The queue-change listener is not unsubscribed on close, so a closed panel keeps reacting to queue updates. All three should be fixed.

In the gold-ingot path, the local `_Num` is hard-coded to 0 before it is passed to `PlayerModel.Inst.CheckCoinEnough(ResType.Res_Rmb, _Num)`. Asking whether the player has zero ingots always passes, so the affordability guard is a no-op. The cost should come from `BuildingAccountingCenter.GetUpgradeNeedGoldIngot`, using the building's `SID`. The queue type must follow the panel mode: `MSGQueueType.BuildingUpgrade` when `mShowType` is `BuildingOperationType.Upgrade`, otherwise `MSGQueueType.BuildingDismantle`. I pass `true` as the second argument, which probably means the price is counted for instant completion, but I should confirm that in the helper.

In the refresh routine, `mResCostDisplayPanel` and `mConditionDisplayPanelContent` are already cleared before being rebuilt, but `mPromotePanel` is not. Its children pile up across refreshes, so I clear it the same way. In teardown, `RefreshView_PreDiction` is removed from `Main.Inst.GlobalEvent`. The registration is probably on `AppMain.Instance.GlobalEvent`, like the neighbouring building events, so this removal misses and the handler leaks; I need to check where it is added. Tests should pin three things: a player short on ingots is rejected for both upgrade and dismantle; repeated refreshes do not duplicate promote entries; and after close, a `QueueChange` event no longer reaches the panel.